When a room outline is drawn anticlockwise (as template 3 is) and the user moves on to tile laying, the outline is reversed into clockwise order. The doors and windows stay on their old wall numbers, so they end up on the wrong walls or in the wrong spot. A door placed on a wall should still be on that same wall, at the same place, after the turn.

Today, create_clockwise reverses mainObject.active_room3 and active_room when is_clockwise fails. It does not touch mainObject.active_door_room or active_window_room. Each opening takes four entries in those arrays. The fourth holds the wall index in its x, and the first holds the position along the wall in the wall's local x. After a reversal, wall i becomes wall _lenght-2-i and runs the other way. So for every fourth entry I remap the wall index and negate the local x of the entry three places back.

The closing path in _2D has its own hand-written reversal loop for active_room3 that also skips the openings. Rather than fix it in two places, I make it call create_clockwise(_lenght) and then create_room(), so it rebuilds the same way as for a new point. One thing still needs a look: whether openings can already exist when that path runs.

The test loads template 3 and drags its door about 0.6 m along the wall at z = 8, then goes to tiling. It checks that the door's parent is still at z = 8 and that the door's x is 9.85. A second run uses the floor-click route with the wall's window closed and checks the same wall.